The menu setup in the main application form assigns keyboard shortcuts with needlessly wrapped expressions: every ShortcutKeys assignment casts an already-typed Keys value back to Keys and adds two layers of parentheses. This noise makes the designer code harder to read and review, and it hides the simple intent, a Control-plus-letter combination. I want the shortcut assignments for New, Open, Save, Save As, Exit, Library and Load written plainly. The keys bound to each item must stay exactly the same, so users notice no difference in behaviour.

In the form's component setup, each menu item that has a keyboard shortcut gets its ShortcutKeys property from an expression like ((System.Windows.Forms.Keys)((System.Windows.Forms.Keys.Control | System.Windows.Forms.Keys.N))). The same form repeats for newToolStripMenuItem, openToolStripMenuItem, saveToolStripMenuItem, saveAsToolStripMenuItem, exitToolStripMenuItem, libraryToolStripMenuItem and loadToolStripMenuItem, with N, O, S, A, X and L as the letters.

The cast adds nothing. Keys is a flags enum, and in C# a bitwise OR of two values of one enum type already has that enum type. So Keys.Control | Keys.N is a Keys value before the cast touches it. The outer cast and both sets of parentheses are noise that buries the one thing a reader cares about, which is which modifier and which letter each item uses. The fix is to drop the cast and the extra parentheses and assign the OR directly.

I am keeping the fully qualified System.Windows.Forms.Keys names instead of shortening them to Keys. That would need a using directive I would have to check for, and the rest of this setup code is written fully qualified anyway. I am also not pulling the shortcuts out into a table or a helper. That would be a larger change to code laid out in designer style, and the request is about readability, not structure. I am touching only the ShortcutKeys lines. The Name, Size, Text, Enabled, Visible and Click assignments next to them stay as they are.

The combinations must stay exactly as they are. Some of them look odd, but they are not mine to change here. Save As is bound to Control+A, Exit to Control+X, and both libraryToolStripMenuItem and its child loadToolStripMenuItem use Control+L. The Library item is also Visible = false, and Load is Enabled = false. I leave all of these bindings alone. If they need rethinking, that belongs in a separate change. One more consideration is that the Windows Forms designer may write the cast form back if the form is reopened and saved in the designer. That would bring the noise back but would not break anything, and the simplified form still compiles and loads in the designer.

Nothing else should need to change. The type of the expression is unchanged, so the compiled code should be the same. No other code file depends on how these expressions are spelled.

To test, I would check that each menu item still reports the same ShortcutKeys value: Control combined with N, O, S, A, X and L for the respective items, with L on both the library and load items. A small test that builds the form and asserts these values would pin this down. I would also confirm that the project builds cleanly, and check manually that Ctrl+N, Ctrl+O and the others still fire their menu handlers where the item is enabled.